The weekly newspaper for a championship can show the same interview twice. A match played on a Sunday appears both in the paper that closes that Sunday and in the next week's paper, because both read that day. Each match's interviews should appear in exactly one paper, so readers stop seeing repeats.

Right now recupererInterviewChampionnatEntreDeuxDates selects interviews whose date is at least @debut and at most @fin. Both bounds are converted to seconds with DateMetier.RechercherNombreSecondesDansLaDate. The Sunday paper probably asks for a debut that equals the previous paper's fin, so an interview dated exactly on that boundary matches both windows. The fix is to make the range half-open: strictly after debut, up to and including fin. Consecutive seven-day windows then tile time with no overlap. I keep fin inclusive rather than debut, because the paper closing on a Sunday should carry that Sunday's matches.

I still need to check how callers compute debut and fin, and confirm that debut really equals the previous fin. If not, a gap could now drop interviews. The summary comment should state the new bounds. A test should place an interview exactly at the boundary date and check it appears in the earlier paper only, and also check that one dated a second after debut is included.